The generated contract edit controllers no longer build. Several partial-class files for the procurement and sales contract controllers declare the same element fields for the budget settings and SIIF integration table rows. Each field should exist once so the project compiles and the views render unchanged.

ProcurementContractEditControllerGenerated is split across several partial files, and more than one of them declares _fdsBudgetSettingsTblSIIFIntegrationTable, _trVigenciaFuturaBalanceRow and _trTotalBalanceRow. Other parts repeat row and cell fields such as _trVigenciaFuturaBalanceRowTdCell2/3 and the SIIF state and date rows. C# rejects a type that defines a member twice. The sales controller has the same overlap, and one of its declarations also lacks the partial modifier while another part has it. Those two faults together stop the build. My fix is to make every field owned by exactly one part, probably the file whose Initialize methods set it up. In this file I keep the VigenciaFutura cells and the TotalBalance cells and label, and I drop the table and the two rows.

Renaming the copies would split one element into two fields that no longer agree, so I am not doing that. The risk is deleting every copy of a field. After the cleanup I still need to confirm that the table field and each row field survive in exactly one part. The Initialize methods and their null checks reference these names, so the real test is a clean compile of both controllers. A useful extra check is one that fails if any field name is declared more than once across the partial files.